In the pure gas calculation wizard, the overall maximum pressure field is filled from the overfill cylinder pressure rather than the overall maximum pressure. It also does not refresh when a cylinder size is chosen. Picking a cylinder size should show that cylinder's overall maximum pressure right away, for example 2400 for size T, so users see the correct limit.

Right now, when the wizard loads an existing calculation, it writes currentPureGas.OverfillCylinderMaxPressurePSIG into teOverallMaxPressurePSIG. That is the wrong property. The cylinder size handler sets or clears CylinderMaxPressurePSIG on the calculation but never updates the pressure editors, so they keep stale values after a new size is picked. I'll bind teOverallMaxPressurePSIG to OverallMaximumPressurePSIG in the load path. In the cylinder size handler, after the max pressure is set or cleared, I'll refresh both editors: teMaxOverfill from OverfillCylinderMaxPressurePSIG and teOverallMaxPressurePSIG from OverallMaximumPressurePSIG. I'm assigning the editors directly at that point rather than reloading the whole form, because that keeps the gas and volume inputs untouched. When the max pressure is cleared to null, the editors should probably show the computed values, possibly null.

The test should pin down three things. The overall field is null before any cylinder is chosen. Choosing size "T" puts 2400.0 in the field. The existing volume assertions still hold after N2 is chosen.